In the shrink routine, the local that records whether the graphics card will actually be used is called `useGpu2`. That name says nothing and reads like a typo of the `useGpu` parameter. It should have a name that says what it holds, so the GPU-then-processor fallback is easier to follow and harder to misread.

Right now `useGpu2` holds `useGpu && await GpuWorksAsync()`. That is the caller's preference combined with a probe of whether the hardware path works. It is passed to `Args` to build the FFmpeg arguments. It also guards the retry: when `code != 0` and the hardware path was used, the routine logs and reruns on the processor. Because `useGpu` and `useGpu2` differ by one character, someone could put one where the other belongs. If `useGpu` were used in the retry check, a run where the probe failed would retry on the processor a second time for nothing. I'm renaming it to `gpuUsable`, which states the combined meaning.

This is a pure rename. The logic and the log text stay the same, and so do the three places it is used: the declaration, the `Args` call and the retry condition. The variable is local, so nothing outside needs updating. Existing tests of the fallback should pass unchanged.